Local variables in this file are named `list`. That name says nothing about what they hold: the consume entries in the cost calculation, and the drop entries for the secret-challenge awards. Rename them so readers can tell them apart at a glance. Behaviour must not change.

In the cost calculation, the code builds `count` from `beishu` times the config's consume value and gate count. It then gets a `List<KeyValueVO>` from `ConsumeUtility.getComsumeList` and loops over it to total the entries whose `m_key` is 9 into `coinCount`. In the secret-challenge block, another `List<KeyValueVO>` comes from `ConsumeUtility.getDropList(dropIDList[0])` and is indexed against `m_secAwardList`, breaking once `i` reaches that list's count. Both locals are called `list`, which hides whether a value is a cost or a reward. I plan to rename them `consumes` and `drops`. The same cleanup is happening in the collision-listener code, so naming stays consistent across the project.

This is a pure rename. Each variable is local to its own block, so only the declaration and its uses in that block change. The loop bounds, the `m_key == 9` check and the break condition stay exactly as they are. Nothing outside the method refers to these names, so no other code needs updating. Existing behaviour tests should still pass unchanged; the only check that matters is that the file compiles with every use renamed.